An upgrade version that queues a bulk copy with column mappings given by name (for example "Id" to "Code" and "Name" to "Label") does not run correctly. The queued parameters are stored as JSON and read back later. The read-back does not give back the name-based mappings as they were written. Bulk copies with named column mappings should work the same after the round trip as when they were built, so upgrades that archive or reshape data succeed.

Today `RunBulkCopy` reads the queued JSON back with a plain `JsonSerializer.Deserialize<U>(json)` and hands the result to `DB!.BulkCopy`. A column mapping built by name has no ordinals set, so serializing it writes its ordinal properties as -1. Reading them back calls the ordinal setters with -1. I expect that either throws or wipes out the names that were just restored, because assigning an ordinal on a mapping probably clears the matching name. So a mapping like `new SqlBulkCopyColumnMapping("Id", "Code")` does not survive the trip through the queue.

I could change how the parameters are written, or add a custom converter for the mapping type. But the upgrader is generic over `U : BaseQueryBulkCopyParams`, and it should not need to know the provider's mapping class. So I'd rather adjust reading only. I'll keep a static `JsonSerializerOptions` with a `DefaultJsonTypeInfoResolver` modifier. For every settable `int` property whose name ends in "Ordinal", it wraps the setter so that a negative value is ignored and zero or more is applied. Real ordinals, including 0, still come through, and -1 becomes "not set". The match by name is a heuristic. An unrelated int property ending in "Ordinal" would also lose negative values, which seems acceptable.

A test should queue a bulk copy with named mappings into a table whose columns have other names, run the upgrade, and check that the rows land in the right columns. ShopV2's copy from Items into Archive covers this. A mapping given by ordinal, including ordinal 0, should also still come through.